The saw handle setup no longer builds against the current ObjectDraggingManager API. The named arguments it passes to AddDragHandle and AddDragTrigger use parameter names the manager no longer has. Other drag-handle users are being brought in line too. The saw handle should compile again and keep the same drag behaviour: non-kinematic dragging, the same distance values and network registration, and the trigger setup it had before.

SawHandle builds its drag handle by calling ObjectDraggingManager.instance.AddDragHandle. Most arguments are positional, but one is named: kinematicField: false. It then calls AddDragTrigger with useCloseTriggerAssistance: true. The manager's signatures now use different parameter names, so those named arguments no longer bind. The ResetButton and RopeHandle callers are moving to the new names as well, such as objectId, relativeConstFlag, maxTransDelta, maxRotDelta, registrationMode and networkName. For SawHandle, the fifth AddDragHandle parameter is now relativeConstFlag, and the AddDragTrigger flag is now recursive. I'll rename the arguments and keep every value the same.

I could drop the names and pass everything by position. But the names document what false and true mean, so I'll keep them. Since positional arguments come after the named one, C# needs the name to match the parameter in that exact position. A wrong name won't compile, so the compiler confirms the slot. I still need to check that recursive carries the meaning the old trigger-assistance flag had, not just the same position. A test should confirm the handle still drags, snaps back through ResetPos, and registers the _NTHO network name.